The installer wrappers in ST.Cameras.Installer, such as FinishAttackStagingInstaller, carry dead locals in their InstallBindings override and their parameterless constructor. Each method declares a null IntPtr* only to cast it to void** for the argument slot, and it stores the il2cpp_runtime_invoke result in a variable that nothing reads. This is noise that makes the methods harder to read and may trigger unused-variable warnings. The wanted outcome is for these methods to state plainly that no arguments are passed and that the return value is ignored, with behaviour unchanged.

Right now InstallBindings checks that the wrapper has a native object. It resolves the virtual method on the native instance and calls il2cpp_runtime_invoke with a local `IntPtr* ptr = null` cast to `(void**)`, and it assigns the result to `intPtr2`. The constructor does the same with the direct ctor method pointer. Neither `ptr` nor `intPtr2` is used afterwards. The only outputs that matter are the side effects of the invoke and the exception pointer written to `intPtr`, which Il2CppException.RaiseExceptionIfNecessary then checks.

I'll pass a literal `null` for the argument array and discard the return value by calling il2cpp_runtime_invoke as a statement. The runtime sees exactly what it saw before: a null argument pointer, which suits a method with no parameters. The `ref intPtr` exception handling and the NotNull guard stay as they are. Keeping the null-pointer local with a clearer name would be the obvious alternative, but a named null adds nothing over the literal. The methods should stay `unsafe`, because the invoke signature is probably pointer-based either way, so removing the local doesn't remove the need for the context.

The sibling wrappers in the same namespace share the same pattern: MainCameraInstaller, CameraInstaller, CinemachineBindingInstaller and BaseCameraProjectInstaller. I'll make the same edit in each so they stay uniform. Any other generated wrappers elsewhere in the project with this shape still need a look.

A test should confirm that calling InstallBindings still dispatches to a native override. It should also confirm that constructing each installer still runs the native ctor, and that a native exception still surfaces as a managed throw.